The tutorial quests point at and wait on three HUD buttons: switch to map, journal, and switch to world. Today the quest's accessors for them can come back empty when the button sits under an object that is inactive at that moment. The tutorial steps then have nothing to highlight or listen to. The accessors should return the button even while it is hidden, so every lesson can be played through from its first step to its reward.

In AbstractQuest, the properties btnSwitchToMap, btnJournal and btnSwitchToWorld call GetComponentInChildren<Button>() on UI_SwitchToMap, UI_journBtn and UI_SwitchToWorld from NEW_UI_aditional.singletne. The overload with no arguments skips inactive GameObjects. So whenever the button, or the panel holding it, is switched off at the moment a quest asks for it, the property returns null, and the quest that wires a listener or highlight onto it breaks. A quest often grabs these buttons before the UI has shown them, so this is a plausible failure. I'll pass includeInactive = true. That finds the button whatever its state, and the caller still sees the same Button once it becomes visible.

I don't want to force the objects active just to look them up, because that would change what the player sees. Keeping a cached reference is also not worth it here. The other button accessors near these three probably deserve the same check, but I'll leave them until they show a problem. A test should take each lesson from the academy board and play it through to its reward. It should also confirm that these properties return non-null while their HUD objects are inactive.